The alliance tests read the most recent hint message by calling `SocialScreens.LastHint()`, even though hints are a general scene-level feature and not specific to the social screens. We want every hint assertion in these tests to read the hint through the shared scene helper, `Scene.LastHint()`, which is probably what other test suites already use. The reason is to keep test code consistent and to avoid depending on a social-specific helper for something all screens do. Test behaviour and the expected strings must stay exactly as they are.

In AllianceTests, each check of a shown hint reads it through `SocialScreens.LastHint()`. That happens when creating an alliance with no name ("請輸入聯盟名稱"), when searching with no keyword ("請輸入關鍵字"), when the daily contribution limit is used up ("今日捐獻次數已用完"), when tapping a friend while already mining ("你已經在挖礦了"), and when sending an invite ("已在聯盟頻道發出邀請"). A hint is a generic popup, so tying it to a social helper is the wrong level of abstraction. `Scene.LastHint()` is the general way to read it, and I want all of these assertions to go through that.

The fix is simply to change the receiver to `Scene` at each of these call sites. The expected strings and the order of taps stay exactly the same. I am not going to add a forwarding wrapper inside SocialScreens, because that would leave two ways to ask the same question. Before relying on `Scene.LastHint()`, I still need to confirm it exists and returns the latest hint in the same way, including after a series of taps. For example, the invite hint has to replace the earlier mining hint, not get appended to it. I also need to check whether `SocialScreens.LastHint` has other callers. If this was its only use, it can probably be removed later, but that is outside this file.

Each test that currently asserts a hint should still pass unchanged. That confirms the two lookups agree for every message listed above, including the case where two hints are checked one after the other in the same test.